Several local variables in the page-processing code have names that no longer describe what they hold. The CSS link extraction stores its pattern in a variable called imgRegex. The link-rewriting routine keeps its url(), stylesheet and script match collections in matches2, matches3 and matches4. Anyone reading or changing this code has to work out from the regex which collection is which. I want these names to say what they hold, so the code reads plainly and later edits are less likely to pick up the wrong collection. Behaviour must not change at all.

The method that collects CSS links builds a pattern that matches any link tag with an href, and a comment says only hrefs containing ".css" are used afterwards. Yet the variable holding that pattern is named imgRegex, which suggests image tags. Further down, the rewriting routine runs three separate regex passes over pageContent: url(...) references in styles, link tags, and script src attributes. Each pass stores its MatchCollection in a numbered variable, matches2, matches3 or matches4, and loops over it. The numbers only reflect the order in which the passes were written. They say nothing about the content, and the near-identical loop bodies make it easy to iterate the wrong one.

I'll rename by role: imgRegex becomes cssRegex, and the three collections become urlMatches, cssMatches and jsMatches, in line with the pattern variables urlRegex, cssRegex and jsRegex that already sit beside them. I'm not merging the three passes into one helper, even though the loops look alike. Their bodies differ: the CSS loop filters to stylesheet links and leaves others such as icons alone, and the url() loop checks that a real image was placed. A shared helper would be a structural change, and this should stay a pure rename.

The one thing to check is scope. cssRegex already exists as a local in the rewriting routine. The renamed pattern sits in a different method, so the two don't clash, but I'll make sure neither name collides with another local inside the same method. The loop variable match stays as it is in every loop. In the same pass I'm giving similar names elsewhere the same treatment: wUri in ToAbsolute, the gifsicle temp file that is misleadingly called optipngFile, and the terse names in the settings decrypt path.

Since nothing behavioural changes, the test to lean on is a regression check. Given a sample page with a style url(), a stylesheet link, a non-stylesheet link and a script src, the extracted CSS list and the rewritten output should come out identical before and after. A clean compile is the other safeguard.